When a scan finds several monitors, automatic monitor creation writes the computed UniqueId back onto every WmiMonitorID object of that scan. Every scanned monitor then ends up with the last monitor's id. Each scanned monitor should keep the UniqueId of the asset record created from it, so scan data and assets match.

After UpdatePropertyValuesAsync, the service calls detectionRepository.UpdateWbemObjectPropertyAsync with scannedMonitor.lintDetectId. The repository's update filters on lintDetectId and __CLASS = 'WmiMonitorID', and its own doc comment says every WmiMonitorID object of the scan gets the same value. With two monitors in one scan, the second write overwrites the first, so both WMI rows carry the second hash. The fix is to key the update by the row's own intWbemObjectId. I keep the __CLASS filter as a guard. I rename the parameter from scanId to wbemObjectId in the interface, the implementation, the trace message and the Dapper parameter, so the name tells callers to pass a WMI object id, not a scan id. Other callers of this method still need a check.

The test should create one scan with two WmiMonitorID rows that have different serials. It should run EvaluateScanAsync and then assert that the scan has two distinct UniqueIds, each matching a tblNode.UniqueId.